Text written into a layout through the text editor does not survive a trailing Enter. When the typed text ends with a line break, for example "AB", Enter, "CD", Enter, the text is not laid out properly, and reopening it for editing does not give back what was typed. A final line break should count as a line break like any other, and the stored text should reopen exactly as it was entered.

In the character loop, each character is measured with `TextRenderer.MeasureText` using `ch`. The line-break test does not look at `ch`, though. It calls `Asc(RTF1.SelectedText)` and compares the result with 10. When the selection sits on a final line feed, the rich text box can probably return an empty `SelectedText`. `Asc` of an empty string raises an error, so the run drops into `ErrHandler` and the line break never reaches `MainForm.Ri1`. The same check appears in three rendering paths, and all three need the same fix.

I'll test `ch` instead, since it is the value the loop is already measuring. I'll also treat an empty `ch` as a line break with `ch = "" OrElse Asc(ch) = 10`, where the short-circuit keeps `Asc` from ever seeing an empty string. I could have guarded `SelectedText` the same way. That would still leave the branch reading a different value from the one used for measuring, so I prefer keying everything off `ch`. Treating empty as a newline seems right because the only empty case I expect is that trailing line feed, but how `ch` is filled still deserves a look. A test should write "AB", line feed, "CD", line feed. It should then check that the stored record contains both lines and that reopening the editor shows the text unchanged.